Several scripts in this Unity project contain throwaway locals. Some are assigned a prefab and then immediately overwritten by the result of instantiating it. Others look up clocks, timelines or return values and never read them. This clutters the code and raises compiler warnings. Spawn behaviour must stay exactly the same.

In SpawnerVne, the branch that sets sost to true declares effect as DamageEffect and then reassigns it to the result of Instantiate(effect, ...). It does the same with sound and Saund. The first assignment exists only to feed the second, which makes the reader wonder whether the prefab field itself gets changed somewhere. It does not. I'll collapse each pair into a single declaration that instantiates DamageEffect or Saund directly. The positions, the rotation, the enemy Instantiate and both two-second Destroy calls stay as they are, so the effect still appears at DamageEffectPos and the sound at the spawner.

The same two-step pattern sits in Spawner's time.Do callbacks, and I'll fix it there too, except for the sound in the second callback. The key scripts, the 2D controller and timeYpr have unread locals: clock/global, timeline, and the ring effect. The controller still reads its Timeline, so only clock goes there. A quick play-mode check should confirm that the effect, the sound and the enemy still spawn and that the clones disappear after two seconds.